The ProductSuppliersList test that checks scale prices sorts only by supplier number. All three scale rows belong to the same supplier, so their order is left to the database. The assertions expect prices by ascending quantity. The test should sort deterministically and pass reliably.

The test calls mrsRun on "ProductSuppliersList" with cboOrder set to tdSuppliers.SupplierNumber and cboPriceReduction set to 1. It then asserts Price as 10,00, 9,00, 8,00, CostPrice as 9,0000, 8,1000, 7,2000, and MinQuantity as 0, 10, 50. These rows are the scale prices of one condition, so they probably all share the supplier "S-h1-1" seen in the earlier assertion. SupplierNumber therefore never separates them, and the row order depends on whatever the query plan returns. The expected arrays run by ascending minimum quantity, and that order is only luck.

The fix is to add sp.Quantity as a secondary key in cboOrder, which makes the order follow quantity as the assertions already assume. It relies on the report splicing cboOrder into its ORDER BY and on the query aliasing the scale-price table as sp. I still need to confirm both in the report definition. Changing the expected arrays would not help, because the order would still be undefined. No other file needs to change.